An arStepBar with a repeated gradient background (GradientRepeatBG) cannot paint when the control is only one pixel high, because one half of the background is then empty. It should still paint the half that does exist, so thin step bars render and do not fail.

With GradientRepeatBG on, the background is split into two halves. The first half is filled from BackColor to BackColor2, and the second from BackColor2 back to BackColor. A seam line in BackColor2 is then drawn where they meet. Each half gets its own LinearGradientBrush, and that brush rejects a rectangle with zero width or height. At a height of 1 the first half comes out empty, so the paint fails before anything useful is drawn. I could clamp each half to a minimum size, but that would paint a sliver of the wrong gradient. So I skip any half whose width or height is not positive, and the non-empty half and the seam still paint. While there, I wrap the seam and border pens in using blocks so they are disposed. The same guard belongs in arPanel's repeated gradient, which has the same two-brush pattern.

The test builds a 100×1 vertical bar with blue BackColor, red BackColor2 and a transparent border, so no border is drawn over the result. It checks that the pixel at (50, 0) is strongly red. This shows the paint completes and the remaining second half, which starts at BackColor2, together with the seam, fills the row.